Delay misbehaves depending on how long the machine has been up. Once the system timer goes negative or wraps around, the wait either ends at once or runs far too long, and the reported elapsed time is wrong. Delay should always wait about the requested milliseconds and report the real elapsed time.

Right now Delay computes endTicks as startTicks plus milliseconds and loops while endTicks is greater than lastTicks, and lastTicks starts at 0. That breaks in several ways. Once uptime pushes the timeGetTime value negative, endTicks is often negative too. Then the loop never runs, and the return value of 0 minus startTicks is a large, meaningless number. Near int.MaxValue, the addition overflows, which also ends the wait early, or throws if the build checks arithmetic. If the timer wraps from positive to negative during the wait, the comparison stays true for far too long.

I'll stop using an absolute end time and compare elapsed time instead. lastTicks starts at startTicks, and the loop runs while the unchecked difference lastTicks minus startTicks is less than milliseconds. Two's-complement subtraction stays correct across the wrap. The return value uses the same unchecked difference. The periodic work inside the loop (every 25 iterations) stays as is. A test should fake the tick source, start just below int.MaxValue and also at a negative value, and check both the wait length and the returned elapsed time.